Inside MetadataService, the IGDB lookup path tracks the description, genre and cover URL it resolves in three local variables. These have names with a leading double underscore. That does not match how locals are named elsewhere in the method, such as description, genre and coverUrl, and it makes the block look unfinished. Rename them to ordinary camelCase local names. Behavior, including what gets passed to the catalog contribution call, must stay exactly the same.

After the code finds the opening bracket of the IGDB results, it declares three nullable string locals to record what it actually resolves. The description one is set when a summary is parsed, alongside gameData.Notes, LongDescription and BlurbDescription. The genre one is set from gameData.Genre. The cover one is set to the rewritten https cover URL before the image is fetched and saved. All three are then passed to TryContributeCatalogMetadataAsync, which runs fire-and-forget so later users get a catalog hit. The values are correct. Only the names are wrong: __resolvedDescription, __resolvedGenre and __resolvedCoverUrl. The double-underscore prefix is unclear, and it clashes with the camelCase locals in the same method.

The fix is a pure rename to resolvedDescription, resolvedGenre and resolvedCoverUrl. I looked at a few alternatives. I could drop the locals and read straight from gameData. That would change semantics, though: fields like Genre or Notes may already be filled from earlier sources, and the contribution should only carry what IGDB returned this time. Folding the values into a small record would be a larger change than this cleanup needs. So I keep the structure and change only the identifiers.

Every reference sits inside this one block, so the rename touches only the three declarations, the three assignments and the single call site. I should check that no other local in the method already uses the new names, or the compiler will complain about a shadowing conflict. No test change is needed. The existing coverage, if any, should still confirm that the contribution receives the IGDB-parsed description, genre and cover URL, and receives nulls when those fields are missing from the response.